The helper that reports whether a hero rank config is already assigned is misleadingly named. It suggests it reads saved local data (PlayerPrefs), but it actually checks the configs currently set on tabs 1 to 3. Rename it so the name matches what it checks and the apologetic comment is no longer needed.

HaveLocalDataOfHeroTypeSetting loops over tabs 1 through 3 and compares their current configs with the given heroRankCfgId. Its doc comment has to warn "despite the name" that it does not touch PlayerPrefs. The caller walks heroRankCfgs and returns the first cfg that this helper reports as unset. Anyone reading that caller would reasonably assume a persistence lookup is happening, which is misleading when reasoning about save/load behaviour. I could leave the name and keep leaning on the comment, but the comment is only a workaround for the name itself.

So I'm renaming it to IsSetOnHeroTypeTab and trimming the comment to state plainly that it checks tabs 1 to 3, not PlayerPrefs. The body and the tab range stay the same, and so does the caller's negated check; only the name changes. The method has no access modifier, so it defaults to private. Still, I should search the project for any other callers or reflection/string references to the old name. No behavioural test is needed; it just has to compile, and selection of the first unset config must be unchanged.